When a package's manifest declares a character-list source without a `file` attribute, the resulting filter gets an empty name. There is then nothing to tell it apart from other unnamed lists, or to find it by. Such a list should instead take its name from the file it was read from.

The manifest build tests also only cover packages laid out as loose files beside the manifest. Packages shipped as a single archive are never built in tests. At least one source kind should be built from an archived package so regressions there show up.

Right now `CodePointListLoader` passes `element.GetAttribute("file")` straight to `SetListName`. `XmlElement.GetAttribute` returns an empty string, not null, when the attribute is missing. So an unnamed list gets "" as its name. I expect the naming code downstream falls back to the source file only when no name was set, probably by checking for null. That needs a quick look, but it matches the symptom.

The narrow fix is in the loader itself. I read the attribute into a local and pass null when it is empty, so the existing fallback kicks in. I could instead make `SetListName` treat empty as missing. But that base behaviour may be shared with other line-file loaders that rely on an explicit empty name, and I'd rather not change them unnoticed. The depth handling right after stays as it is.

To pin this down, I'll extend `CharacterListSourceBecomesFilter` with a second list source, `more.txt`, containing just "后", with no name and no depth. The typed block count goes from 1 to 2. The first filter keeps all its existing checks, including that "后" is excluded because it comes after the blank line. For the second block, I'll assert that the name ends with the token "S1755066219" followed by "more". What that token stands for is unclear to me, and the full name may carry a prefix, so `EndsWith` is the right strength. It checks that the file's base name, without its extension, is used without tying the test to the exact prefix.

For archives, the `Build` helper currently always writes `manifest.xml` and each data file to disk, placing each data file where `package.ResolvePath` says it belongs. I'll add a leading bool to choose between that and an archive. In archive mode I use `Ionic.Zip`'s `ZipFile`: add the manifest under the entry name "S1755112102" and each data file under its given name, then save to "pkgS1755067399" in the temp folder and load that path. The loop that writes loose files must be skipped in archive mode, since those files now live inside the archive. I fold `!archive` into that loop's condition. The output location and the expected result path, `pkg.S1755073027` under `out`, stay the same for both modes.

One edge case is encoding. Loose data files are written as UTF-8 without a byte-order mark, while the loose manifest uses `Encoding.UTF8`, which writes one. Archive entries are produced with `Encoding.UTF8.GetBytes`, which emits no preamble. So archived content has no BOM at all, and the archive path must read the manifest correctly without one. I'll keep that in mind if the archived test misbehaves once unskipped. The test project also needs a reference to the Ionic zip library, which I still have to check.

I'll move the structured-source test to the archive path, renaming it `StructuredSourceInArchiveKeepsCellMarkup`. It involves only one data file, and nested XML markup is a good check that entry contents survive the trip intact. The table and delimited tests pass false and keep exercising loose files. All of these tests stay skipped pending issues 3 and 6, so for now they record the intended behaviour rather than gate the build.